Several places in the framing extension cast values to types they already have, such as the element picked in the stud/plate deletion loop. These casts clutter the code and raise redundant-cast warnings. They should be gone, with no change in behaviour.

Inside the loop that repeatedly calls WallStudSelectionManager.GetSingleStudOrInstance, each picked element goes to AdditionalDetailsDeleter.DeleteOnVertical as `elementTemp as FamilyInstance`. The loop already stops when elementTemp is null. If the selection helper already returns a FamilyInstance, the `as` does nothing and the analyzer flags it as redundant. I still need to confirm that return type, and the parameter type of DeleteOnVertical. If the helper could return some other Element subtype, the `as` would silently turn it into null. Passing the element directly would then hand DeleteOnVertical a real element instead, or fail to compile. So the cast only goes if the types really match.

The same cleanup applies elsewhere. There is the `as SerizlizedMainTrimmerType` on the getter's return, the CustomTrimmerConnection cast around ObjectCopier.CloneXML, the cast on entity.Get of a typed dictionary, the FrameEndType cast on UpdateEnum, and the intermediate Setting cast before Setting_3v2. I drop the CloneXML cast only if CloneXML is generic or already returns the right type. Checking each signature before removing its cast is the main safeguard. A test should confirm that clicking studs or plates still deletes their vertical details and that the loop still ends when the pick returns null.